Several names in the quiz window's code are misspelled or awkward: "Quesions" in the question counter and question list, "IsCommingBack" in the marked-review flag, "Comapring_T_Range" tacked onto the paper's question count, "Initilize" in the quiz setup method, and "Wronge" in the results' wrong-answer count. They make the code harder to search and read, and the misspellings spread into parameters and comments. I want these identifiers spelled correctly everywhere they appear, with the quiz behaving exactly as it does today.

The window class keeps its state in fields such as Quesions_Counter, QuesionsArrayList, IsCommingBack_FromMarkedReview_Quesions and TotalQuestionInPaper_Comapring_T_Range. They are used across the partial class: in previous-question navigation, the marked-review list, answer storing, the reset routine, range validation and the results screen. The "_Comapring_T_Range" suffix describes one use of the value, the range textbox clamping. The value itself is just the number of questions in the paper, so TotalQuestionInPaper is the better name. Because these are private fields of one partial class, I can rename every use inside this class without outside impact. WrongeAnswer on GetResults and the InitilizeQuiz method probably have declarations in other files, and those need to change in the same pass.

This is purely a rename. The navigation logic stays exactly as it is. In random mode the counter comes from R.GetRandomValue(Display_Counter - 1), and RetrieveQuestions is called twice on that path. Ordered mode never lets the counter go below 1. I'm not touching the double call or any logic here. RemoveMarkedQuestionOnceItReview has a parameter that shadows the field under the old name, so I rename it too for consistency. It still shadows the field afterward, which keeps behaviour identical.

Some things deliberately stay as they are: control names from XAML such as Total_Quesiton_Textbox, and the inline comment text "isCommingFromReview". Renaming controls would mean touching markup and risks binding breakage. A build is the real check here, since any missed reference fails to compile. Beyond that, a quick manual run should confirm that previous/next navigation, marked-review return and range clamping behave exactly as before.